The connection-handling code looks up wireless profiles by SSID in profile lists, such as the scan list, the added list, the to-add list and the in-database scan networks, and then casts every result to WirelessNetworkProfile with `as`. The supplicant-management code also unmarshals native structures into throwaway `object` variables before casting them. This clutter makes the lookups harder to read, and a failed `as` cast can quietly produce null. Profile lookups should read as plain typed accesses, and native structure reads should be single direct casts. Behaviour must not change.

Today every lookup of the form `someList[ssid]` in this file ends with `as WirelessNetworkProfile`. That holds for `scanList` from `supplicantManager.GetScanList()`, `inDbScanNetworks`, `this.addedNetworks`, `networksToAdd` and `fullyMatchingScanList`. In each case the result goes straight into a variable declared as WirelessNetworkProfile. Right after, the code reads `profile.Security`, `added.Personal`, `toAdd.Personal` or `fullyMatchingScanProfile.HiddenSSID`, so it already assumes the lookup yields that type. The `as` adds nothing except a silent null if the assumption ever fails. That null would then show up as a NullReferenceException a few lines later, far from its cause.

The clean fix is to drop the `as` and assign the indexer result directly. That only compiles if the ProfileList indexer returns WirelessNetworkProfile, or a type that converts to it implicitly. So I need to confirm the indexer's declared return type, and change it if it is still a base type or `object`. I prefer removing the cast over keeping it and adding a null check. A null check would defend against a mismatch the types should rule out. A typed indexer lets the compiler enforce what the code has been assuming all along, and any mismatch becomes a build error instead of a runtime surprise.

The supplicant-management side has the same kind of noise. `Marshal.PtrToStructure` is stored in an intermediate `object` such as `wlanInterfaces`, `wlanConnectionAttributes`, `bssList` or `scanList`, and only then cast to the native struct. The BSS loop even reuses `bssList` to hold each `BSSEntry`. I plan to fold each of these into one cast expression. The structs are still copied out before `NativeWiFiWrapper.FreeMemory` runs, so the existing comments about reading after free stay true.

Edge cases: at the first site, the lookup stays inside a `try { } catch { }`, so any failure there is swallowed as it is now. Each later lookup is guarded by `ContainsMatch` on the same key. Those guards do not change, so the indexer is only reached for SSIDs the list reports as present. What the indexer does for a missing key is its own behaviour and this cleanup should not alter it. If the indexer is typed and a list really holds only WirelessNetworkProfile entries, no lookup can now produce the cast-induced null that `as` could.

A test should pin down that typed lookups return the same profile instances as before. The scan-appeared path should still compare `scanNetwork.Security.FindBestMatch(profile.Security)`. The purge path should still log and read `Personal` from the added and to-add entries. The failed-connection path should still move the profile out of `addedNetworks`. On the native side, a scan that returns several BSS entries should still yield the same entries in the same order. That confirms the direct casts read each struct exactly as the two-step form did.